In the paving tools, drawing an area and clicking to select or pave it do not reliably land where the paving view shows the surface. Screen points seem to be turned into surface points through the layout view's camera, not through the camera that actually shows the paving view. The two happen to agree only when the plan's middle is the floor's. With two rooms, or on a wall's face, rectangles come out in the wrong place and clicks miss the areas. The wanted outcome: on floors and on walls, areas are drawn, picked and paved exactly where the user clicks in the paving view.

The paving tests today only cover one floor in a one-room plan. The existing test clicks the floor's middle by projecting through `CameraControl.Instance.GetCamera(CameraView.LayoutView)`. That matches what the area drawing code does, since `AreaDraw` caches the layout view's camera as `drawCamera` and unprojects mouse positions through it. So the test passes even though the user is looking through a different camera in the paving view. When the layout camera and the paving camera don't look at the same spot, nothing in the tests notices. That happens when the plan's centre is elsewhere, or when the surface is a wall that is unfolded beside its base area.

The fix I want is for `AreaDraw` to use `Camera.main`, the camera actually rendering, both in `Update` and in the select path. I also want entering the paving view, in `MaterialControl`, to frame the surface's base area straight down in orthographic projection. That way, a screen point maps to a single x/z on the flat area. I could instead keep the layout camera and force it to mirror the paving camera, but that couples two views that otherwise move independently. Looking straight down needs a pitch of 90, so `BirdViewBehaviour`'s clamp has to allow ±90 rather than ±89. Otherwise the view would be slightly tilted and the orthographic mapping would drift.

On the test side, I'll pull the inline lambdas out into shared helpers so that this file can draw and pave, and the model tool tests can draw, the same way. `ClickAt` moves the pointer one frame before pressing. The old inline click set the position and pressed in the same frame, which risks the view taking the move as a drag. `DropTile` takes the screen point instead of always using the view's middle. It picks the first newly listed item rather than insisting on a single one, because a second library tile may be listed. `DrawRect` is internal, so the model tool test can draw an area before pressing Modeling. The existing floor test then uses `Camera.main` for its middle click, like the code under test.

The new test builds two rooms, so that the layout view's focus is not the floor's. It then walks over the floor (clicked while looking down) and the far wall's face. For each surface it first asserts that the base area's renderer bounds sit fully inside the viewport with positive depth, which pins down the framing. It then draws two rectangles from offsets of `seen.min`. The second is deliberately taller (`0.3f * i`) so that the two aren't identical.

For each rectangle, the outline must contain both clicked corners within 1e-3, and its area must equal the product of the sides. A click at the middle must open a `PavingAreaView` and select that area. Dropping a tile there must set its `PavingWay` and lay one brick. Afterwards the base area must have no bricks, and the drawn areas must carry "HerringBone" then "StackBond" in order. Closing the tools must return to the bird view before the wall pass.

Edge cases: the wall's base area lies unfolded, so the helper's x/z use of the points must still hold there. The test checks outline points against `c.x` and `c.z`, which assumes the flattened layout. The library tile the test adds must be removed in `finally`, because the other paving test lists the library's tiles. Finally, the model tool test should gain a check that, with area partition on, a click on a drawn area opens its panel where the tool shows it.